When I swipe a subscription to delete it and the connection drops before I confirm with Yes, the delete fails and nothing tells me. The app should show the usual general error message, keep the subscription listed, and record the failure.

The positive-button handler in the delete-subscription dialog awaits DeleteSubscription(id) and then calls _SwipeRefreshLayout_RefreshAsync on the SubscriptionsFragment. There is no try around either call. The handler is an async lambda that only runs when the user taps Yes, long after the swipe method has returned. So if the server call throws, nothing catches it, the user gets no feedback, and there is no report. The offline check before the dialog opens doesn't cover a connection that drops while the dialog is on screen.

I'll put the whole body inside its own try/catch. On failure it shows a short Toast with Texts.GeneralError and reports through AppCenterHelper.TrackError, tagged with "SubscriptionsFragment" and "CustomActionOnSwipe". I'm doing the same in the home-page theme hide handler, which has the same flaw. The test should go online, swipe, go offline, then tap Yes. It should check that the error toast appears and that "Finance" is still listed.